Several boss tests accept behaviour they should reject. The Bianhu test passes whichever way the boss sets off after its fireballs, and never checks that it turns back at a path-return marker. The wenzi test checks the boss's height against a fixed band instead of against the player it is meant to line up with. Both tests should pin the intended behaviour so regressions show up.

At present the Bianhu test builds the boss with default state, waits through the three downward fireballs, asserts that rr.h is 0, and then, 1.5 seconds on, asserts only that Mathf.Abs(rr.h) equals 1 on its EnmeyController. A boss walking the wrong way, or one that ignores markers, still passes. I want the test to start the boss the way level1_2 wakes it, with h set to 1, and to fix UnityEngine.Random.seed so its direction roll is repeatable. The comment says seed 3 sends it left, against h, so I assert rr.h is -1. I infer that from the roll and will confirm it when the test runs. Then I drop a trigger box with pathreturnScript two units to the boss's left and check that one second later h is 1. The seed has to be set after Scene builds the boss and before Run reaches the roll. I seed rather than branch on whichever way it goes, because a branching test would never reliably check the turn.

For wenzi, the check that y lies between 0 and 1 quietly depends on where the player stands. Comparing w's y with pl's y within half a unit says what is really meant: the boss comes down level with the player.